The scene-building file for the host keeps growing. Scene 1's setup is one long method, and the tutorial, cellar and dungeon builders are stubs at its tail. I want the work split so that each area of scene 1, and each other scene, has its own home. Later work can then land there without crowding one file.

Right now the scene 1 builder sets up the canvas, triggers and the next-level object, and ends by assigning creat.Emenys. Then BuildTutorial, BuildCellar and BuildDungeon sit at the bottom of the same file as one-line stubs that only call Camera(). Scenes is a static partial class, so I can move those three stubs into their own partial files, one per scene, without touching callers. For scene 1, I'll have the builder end by calling RunCombat, RunCards, RunRooms, RunBosses and RunEnd, each taking the canvas. Each lives in its own partial file and starts empty. I prefer separate partial files over regions or nested helper classes. They keep private helpers like Camera() and Trigger() in reach with no plumbing, and each area gets a clear place to grow.

For now, behaviour should not change. The three moved stubs still only call Camera(), and the five new calls do nothing. So the order in which they run doesn't matter yet. I should still put them after the enemy setup, since they will probably rely on creat being filled in. I need to check that nothing else in the class already defines these names, or the partials will clash. A test should pin down that scenes 1 to 4 still build exactly as before.